The circular gauge's percent label is wrong whenever the scale's minimum is not zero. It shows the raw value divided by the span instead of the value's position within the range. Min should read as 0% and Max as 100%, so the label matches the pointer.

In the branch where the value falls inside the range, the code sets oPointer.Rotation to the computed angle. It then computes percent as xip divided by (Max − Min), times 100, cast to int. That is right only when oCommonScaleElement.Min is zero. For a scale of 100 to 200 with value 150, it gives 150%, when the pointer sits at the middle of the arc. For a negative Min it can even drop below 0 while still in range. The fix is to measure the offset from the minimum, (xip − Min) / (Max − Min). That keeps the existing example (Min 0, Max 200, value 50 gives 25%) and places Min at 0% and Max at 100%. I am updating the comment so it states the same formula.

The out-of-range branches that come before this else still need a look, to make sure they stay consistent at the bounds. The (int) cast still truncates rather than rounds. Tests should cover a non-zero Min, for example 100 to 200 with value 150 giving 50%, and values exactly at Min and Max.